In the user-creation form, the local variables holding the two option checkbox values are named removeLimitDefaultSaving and canShowAll. They are actually passed to CreateUser as the regulations-acceptance and newsletter-acceptance values. The misleading names make the call hard to read and easy to misuse, so they should describe what is really being sent.

The handler reads Options_checkBox1.Checked and Options_checkBox2.Checked into removeLimitDefaultSaving and canShowAll. It passes them to api.CreateUser as the fourth and fifth arguments, followed by textBox8.Text, the machine fingerprint and two -1 values. Another caller, the AddUser form, fills those same positions with UserInfo.CurrentUser.RegulationAccept and UserInfo.CurrentUser.NewsletterAccept. So the first checkbox is really regulations acceptance and the second is the newsletter opt-in. The comment above already says this checkbox must be checked to proceed, which fits an acceptance box and not a "limit" setting.

I'll rename the locals to regulationsAccept and newsletterAccept and update the comment to match. Behaviour, argument order and the button1 disabling stay the same, so no test needs to change. Renaming the checkbox controls themselves would reach into designer code, so I'll leave that for now. The AddUser form gets a similar clarity fix at the same time: its flag becomes created.